The driving school exam script still wraps its Instantiate calls in explicit GameObject casts, both when spawning the exam vehicle and when copying the exam room prefab. These casts are redundant and clutter the code. The script should create the same objects with cleaner calls that behave identically.

When the exam vehicle is missing, the script casts the result of Instantiate on requirements[cur_exam].vehicle_prefab to GameObject and then takes its transform. Later it loads "Prefabs/Rooms/Driving_school_exam_place" from Resources, casts that to GameObject, instantiates it, and casts the result to GameObject again. Unity's generic Instantiate returns the same type as its argument. So once the argument is typed as GameObject, the outer casts add nothing.

I keep the inner cast on Resources.Load, because Load returns Object and the generic overload needs a GameObject argument to return one. For the vehicle line, dropping the cast only works if vehicle_prefab is declared as a GameObject, and that field's type still needs a look. Positions, rotations, the spawn_offset addition, and the later FindChild lookups all stay the same. A quick check is to start an exam: the vehicle should spawn at point_vehicle plus the offset, and the room copy should still find WarpPoint and Enter_Circle.